The logging setup and a few nearby names in the discovery service carry typos and misleading names that make the code harder to read and search. The logger factory method is spelled "SetupAngGetLog" instead of "Setup And Get Log". Inside it, a local variable is named "Logger", the same as the enclosing class and the named log4net logger. The ID counter field is spelled "IdIncreamental". The UDP discovery replies are built in variables named "vale". These should be corrected to plain, accurate spellings, with no change to logging or discovery behaviour.

Today the logger factory builds a pattern layout, a rolling file appender and a managed colored console appender. It fetches the log4net logger named "Logger", attaches both appenders, picks a level from the integer argument and marks the repository as configured. The argument maps 1 to Error, 2 to Info and 3 to Debug, and anything else to All. The method's name has a typo, "Ang" for "And". The local holding the ILog is named "Logger", so every cast reads as "Logger.Logger". That name sits inside a class that is also called Logger, which makes each line harder to parse. None of this is a bug. It is a naming and readability problem, and it is what I want fixed.

I rename the method to SetupAndGetLog and the local to "log". I keep the string "Logger" passed to LogManager.GetLogger exactly as it is. That name identifies the logger in the log4net hierarchy, and the doc comment describes the appenders as going onto the logger named "Logger". Changing the string would change which logger gets configured, and probably how any external configuration or existing output lines up with it. Only the C# identifier changes. The level switch, the appender wiring and the Configured flag keep the same logic and simply refer to the new local.

The method is internal, so only callers in this assembly need updating. The known caller initializes the static _log when it is null and references the method through its fully qualified global::DiscoveryService.Logger path, so that call moves to the new name. I should search the whole project for "SetupAngGetLog" to catch any other call site, including test projects that may reach it through InternalsVisibleTo. Reflection or string-based lookups would not fail at compile time, so a text search matters more than trusting the build.

The same cleanup fixes the other spellings in that file. The field IdIncreamental becomes IdIncremental, and because it is a field, every read and write of it elsewhere has to follow. I still need to check where it is used. The two UDP reply locals named "vale" become "reply". Their reply strings stay exactly the same, so discovery clients see no difference.

Because this is a pure rename, the tests should pin down behaviour rather than names. Calling SetupAndGetLog with 1, 2 and 3 should yield Error, Info and Debug levels, and 0 or a negative value should yield All. The returned ILog should be the logger named "Logger" and carry both appenders. A discovery test should confirm that the reply payloads remain "ZENRERIX_WINDOWS_POLLER_HERE:" and "ZENRERIX_WINPXE_POLLER_HERE:", each followed by the port. The project compiling cleanly is the main check that every reference moved.